The game-over screen script, like the other game scripts, is cluttered with redundant casts. It upcasts `this` to Component just to reach `audio`, and it wraps the integer screen arithmetic in explicit float casts before building the label rectangles. The code should read the way a person would write it, with no change to the click sound, the restart into scene 0 or the score and high-score labels.

Right now `OnMouseDown` in GameOverScript plays `click3` through `((Component) this).audio` and then loads level 0. `OnGUI` builds two `Rect`s whose x and y are `(float) (UnityEngine.Screen.width / 2 - 115)` and similar, and labels them with "Your Score: " and "High Score: " read from PlayerPrefs. GameOverScript is a MonoBehaviour, so `audio` is already reachable directly. `Rect` takes floats, and an int argument converts to float implicitly. Both casts can go with no change in behaviour. The division stays integer division of `Screen.width` and `Screen.height` before the conversion, as it is today, so label positions come out identical. I keep `RuntimeServices.op_Addition`, because replacing it with plain string concatenation is a separate change and could alter formatting.

The same pattern shows up elsewhere, so I make the same kind of edit there. In MenuScript, CorrectRectScript and _GameControllerScript, `audio` is reached through a `Component` cast. In CorrectRectScript, WrongRectScript and _GameControllerScript, `transform.renderer` carries `Renderer`/`Component` casts. The controller's GUI rects have the same float casts. I leave the `GetComponent(typeof(...))` casts alone because those downcasts are actually needed. There is little logic to test. A manual check that the click sound plays, scene 0 reloads, and both labels appear at the same offsets is enough.